The sound manager is littered with "as AudioClip" casts wherever it assigns a background clip to the audio source or passes an effect clip to PlayOneShot. This covers the night, menu and gameplay music, the button click and all sixteen prey sounds. The casts add noise, suggest the clip fields hold something other than clips, and hide the real types from anyone reading the class. Please clean this up so clips are used directly, with the music switching and effect playback behaving exactly as they do now.

The class keeps a set of clip fields: nightBGSound, menuBGSound, gamePlayBGSound, buttonClickSound, and one field per animal from lionRoarSound through goatSound. Every place that uses one of them writes it as "field as AudioClip". This happens when it assigns audio.clip in both branches of setup, in the day/night switch logic, and in PlayMenuBGSound and PlayNightBGSound. It also happens when it calls gamePlayEffectsSource.PlayOneShot in ButtonClickSound and in every case of the PlayPreySound switch. The behaviour is right. The problem is only readability and what the code implies.

An "as" conversion to AudioClip only does anything if the field's static type is something broader, such as a plain Unity Object. If the fields are already declared as AudioClip, the cast is an identity conversion and the compiler drops it. The code then tells a misleading story, because a reader assumes the fields might hold other kinds of asset and that a null could come from a failed conversion. I believe the fields are declared as AudioClip, probably public ones set in the inspector. Before I strip anything I still need to check the declarations near the top of the class, because that check decides whether this is purely cosmetic. If any field turns out to be typed as Object, dropping its cast would stop the assignment to audio.clip or the PlayOneShot call from compiling. The fix would then be to retype that field rather than keep the cast. Retyping a serialized field from Object to AudioClip keeps the inspector reference if the assigned asset really is a clip, but I would want to confirm that in the scenes.

I am choosing to remove every cast in one sweep and leave the logic alone. I am not reworking PlayPreySound into an array indexed by preyId, even though the long switch invites that. That refactor would change how the clips are serialized and wired in the inspector, which is a bigger and riskier change than this cleanup calls for. Keeping the switch means case numbers 0 to 15 still map to the same clips, and nothing outside this class needs to change.

The edge cases are about null handling. With the casts in place, a missing or wrong-typed reference becomes null, and PlayOneShot or the clip assignment receives null. Without the casts, and with fields already typed as AudioClip, an unassigned field is still null and reaches the same calls. So the runtime path does not change. The isGamePlaySound flag handling, the FindGameObjectWithTag lookup of DayNightManager, and the audio.Play calls all stay exactly as they are. PlayMenuBGSound and PlayNightBGSound keep restarting the clip without touching the flag, as their comments describe.

Nothing else in the project should need touching, because these are private implementation details inside method bodies and no signatures change. I should still search the class for any remaining "as AudioClip" so the cleanup is complete. I also want to make sure the project compiles cleanly afterwards, which is the real proof that the field types were already correct.

For verification, the key checks are that the build succeeds and that behaviour is the same as before. A play-mode test could call PlayPreySound for each id from 0 to 15 and confirm the effects source receives the expected clip. It could also drive the day/night phase to NIGHT and back and confirm audio.clip becomes nightBGSound or menuBGSound after gameplay music, and gamePlayBGSound otherwise.